The AccStateMoveCtrlDirect endpoint only reads its parameters from an identifier wrapper carrying SpParameters. A caller that posts nLink, nDocLink and dDate as plain top-level fields, as the list form does, should get the same rows.

Today the test posts to /AccStateMoveCtrl/AccStateMoveCtrlDirect with an identifier holding SpParameters for nLink, nDocLink and dDate. It expects the first property of "data" to hold a single row with amount 40. I expect the direct action takes its procedure parameters only from that identifier. So a request with the same values as bare top-level fields probably yields nothing useful, or fails. The list form already accepts the flat shape, and the direct form should behave the same way.

The fix belongs in the controller, which still needs a look. When no identifier is given, it should fall back to the request's own fields as procedure parameters. When an identifier is present, it should keep using that. The flat body mixes numbers and a date string, so the fallback must turn each value into the parameter's string form, as SpParameters carries them.

The test keeps the identifier call and adds a second call with nLink 10, nDocLink 30 and dDate "2024-03-31" at the top level. It asserts the same single amount of 40.